The login screen's intro animation does not behave as intended on later visits. The IntroAnimation object's Animator runs on its own as soon as the screen is built. The PlayAnimation component has no animation name, so it does not know which state to play. Later visits should play the "Intro" state only when triggered.

Right now the login screen builder creates IntroAnimation, adds an Animator with an "Intro" state of length 1f, and attaches a PlayAnimation that it assigns to login.playAnimation. The Animator is left enabled and PlayAnimation's animationName is never set. So the animator probably starts on its own instead of waiting to be played, and PlayAnimation has no state name to ask for. The comment says later visits play the intro, and that is what should happen.

My plan is to keep a reference to the Animator, disable it after adding the state, and set login.playAnimation.animationName to "Intro" to match the state name. I still need to check that PlayAnimation enables the animator when it plays. If it does not, the animator would stay off forever. The first-visit path through DelayActive and Title stays as it is. A test should pin down three things: after the builder runs, the Animator is disabled, animationName equals "Intro", and triggering PlayAnimation actually plays that state.